The pause panel's music and sound sliders always show full volume, both after saving and when the panel first opens. They should show the volumes the player has actually saved. Otherwise the panel misreports the settings, and touching one slider overwrites the other setting with full volume.

Right now `LoadSoundMusic` in `PanelPause` sets `sliderMusic.value` and `sliderSound.value` to 1. `SetSoundMusic` reads both sliders, saves them, and then calls it. So right after a save, both sliders jump back to full. On top of that, nothing loads the stored values when the panel is shown. If the player moves only the music slider, the sound slider still reads 1, or whatever the scene set it to, and that value gets saved over the real sound setting. My fix is to have `LoadSoundMusic` read `DataGame.getF` for "DATA_MUSIC" and "DATA_SOUND", and to call it from the show path after pausing. That way the panel opens with the saved values. I could instead stop calling it from `SetSoundMusic`, but then the panel would still open out of sync with storage. I also need to fix the doc comment.

The test scene setup forces both sliders to 1 to match the old behaviour. That setup should go, because the panel now fills them itself. The test should store a sound volume of 0.6 before the run. Then it changes only the music slider and checks that sound stays at 0.6. Then it changes only the sound slider and checks that music keeps 0.3.